The 3D load drawers still depend on the old STAAD graphics-core and LorneRia core/interop namespaces, and they use the old unit data-type names such as Line_Pressure, FORCE, INTENSITY, ConMass and LINE_STYLE_SOLID. The rendering code should build against the shared General.Core drawing and units libraries and pick the equivalent unit categories there. Member pressure load labels should still read as pressures, and the other loads should keep their force, moment or mass labels.

MemberPressureLoadDrawer draws a force arrow at the start and end points. When IncludeLabel is set, it labels each arrow with the value converted through DataType.Line_Pressure and formatted with ToSmartString; otherwise it passes null. It imports Bentley.Staad.GraphicsCoreApi and Bentley.LorneRia.Core for IDrawingCore and the unit extensions. Those now come from General.Core.Drawing and General.Core, so I swap the usings and drop Interop and Structural.DataProviders, which the drawer probably no longer needs. The new DataType set has no Line_Pressure. Pressure is the closest match, and it is the same choice I'm making in the surface pressure drawer for what was PressureForce. I still need to confirm that Pressure gives the same units the old line-pressure label showed, so the numbers don't quietly change scale.

Once Bentley.LorneRia.Services is imported next to General.Core, a bare IServiceProvider could clash with System.IServiceProvider or another type of that name. So I qualify the interface as Services.IServiceProvider here and in ConcentratedMassDrawer. The sibling drawers need the same mapping: LineStyles.Solid, Force, DistributedForce, Moment, DistributedMoment and Mass. A test should check that a member pressure load with IncludeLabel gives a pressure-formatted label at both ends. It should also check that a zero Value draws nothing at the end and that a false IncludeLabel passes a null label.